The character download and upload code uses misleading variable and parameter names copied from the world-handling code. GetCharPath takes "worldName", GetRemoteCharPath takes "worldPath", and the characters folder lives in "tmpPath"/"tmpFolder" although it is not temporary. Rename these so the names say what they hold. This makes the sync code easier to read and maintain. Behaviour must not change.

In ListAvailableChars, GetCharPath(string worldName) combines Application.persistentDataPath with "characters" into a variable called tmpFolder and appends the name plus ".chr". GetRemoteCharPath(string worldPath) builds "/characters/" + worldPath + ".chr". The download method also stores the characters directory in tmpPath before calling Directory.CreateDirectory. None of these names fits. The argument is a character name, not a world or a path, and the folder is the persistent characters folder, not a temporary one. The names were probably copied from the world-listing code. I'll rename them to charName and charsFolder. This is a pure rename, and the computed paths and the ".chr" suffix stay exactly as they are.

The same confusion appears elsewhere, so I'm fixing it together. ListMyChars has identical helpers. ListAvailableWorlds and ListMyWorlds take worldPath in GetRemoteWorldPath when they mean worldName. In Synchronize, localDir actually holds a file path passed to SyncFile, so localPath fits better. I'm not pulling the duplicated helpers into a shared class, because that goes beyond a naming cleanup. There is no behaviour to test beyond checking that the project compiles and that char and world paths come out unchanged.